The launch-statistics code in the app's startup model has accumulated small warts. A local variable is misspelled as `baseDIr`, and there is an unused `FileInfo` built from the executable path. Tidy it so it reads cleanly and does no pointless work, without changing what gets reported.

At startup the code builds a `DirectoryInfo` for `AppDomain.CurrentDomain.BaseDirectory`. It takes that directory's `CreationTime` and `LastWriteTime` as Unix milliseconds and passes them to `NetPowAnalysisManager.ReportAppLaunch` as the first-install and latest-update times. Alongside that, it creates `filePath`, a `FileInfo` over `System.Windows.Forms.Application.ExecutablePath`, which nothing uses. The directory variable is also spelled `baseDIr`, which looks like a typo.

I'll rename it to `baseDir` and drop `filePath`. I'm not switching the timestamps to the executable's file times, even though the unused `FileInfo` hints at that option, because it would change the reported values. The call to `ReportAppLaunch` keeps the same arguments. If `filePath` was the only use of `System.Windows.Forms` here, that reference could probably go too, but that needs a check. Nothing behavioural changes, so a build plus a quick launch is enough; a test would only confirm that the reported times still come from the base directory.